The audio-driven shape geometry reads the wrong part of the audio. It seeks 0.1 s before the current time, but it discards only half of that lead-in before filling its buffer. As a result the visualisation lags behind the sound. The discarded amount should cover the full 0.1 s so the shape tracks the audio at the current time.

Right now the code seeks `audioFileSource` to `sceneOffset + time - 0.1 s`. It then reads `Hz / 10` floats into a scratch array `a` and throws them away before reading `n` floats into `buffer`. The source apparently delivers interleaved data with two values per sample, probably stereo. If so, `Hz / 10` floats is only 0.05 s of audio. The buffer would then start 0.05 s before the intended time, and the shape would react late.

The fix that fits the existing approach is to size the discard array as `Hz / 10 * 2` and update the comment to say two values per sample. Seeking straight to the target time would avoid the discard altogether. The 0.1 s lead-in is probably there on purpose to let the decoder settle, so I'm keeping it. Someone still needs to confirm that the source really is always two-channel. A mono file would make this overshoot. A test should check that `buffer` lines up with the samples at exactly `sceneOffset + time`.